In the login bonus list page controller, the statements inside the `if (nextModel != null)` block that fill in the "next bonus" display sit at the same indentation as the `if` itself. At a glance they look like they run unconditionally, which is misleading for anyone reading or editing this method. Please re-indent that block so its body sits one level deeper than the condition, matching the surrounding style. Behaviour must not change: this is purely a readability cleanup so the nesting of the null check is obvious.

The method reads `lrModel.loginBonusNext` into `nextModel` and, only when it is non-null, finds the GameObjects under "Sprite_Next_Bonus". It sets the reward label text through `Daldatra.Localization.getText("text_login_reward")`, calls `ShowLoginBonusItemNum`, and assigns the atlas name and sprite names for the background and step sprites. All of that is inside braces, so it is correctly guarded. The body is just indented at the same tab depth as the `if` line. That visual mismatch is the whole problem. Someone skimming could think the null check guards nothing, or could move lines in or out of the block by mistake later.

The fix is to add one tab to each line of the block body so it nests one level under the `if`. I considered also tidying other things nearby, such as the repeated `GetComponentInChildren<UISprite>()` calls or the odd spacing in `ShowLoginBonusItemNum("Sprite_Next_Bonus" , nextModel.rewardNum )`. I'm leaving them alone. Folding them into this change would turn a whitespace-only edit into a behavioural one and make review harder. The statements, their order, the string literals and the trailing Japanese comment all stay byte-identical apart from the leading indentation. I should keep the file's existing tab characters rather than switching to spaces, so the block matches the lines around it.

Nothing else needs to change with this, since C# ignores leading whitespace. The following `if (BonusAnimParent != null)` section is already indented correctly. No test can meaningfully pin down an indentation change. The check is that the method compiles the same way and that the next-bonus panel still fills in when `loginBonusNext` is present and is skipped when it is null. Confirming that the change is whitespace-only is enough for review.